The test that adds a customer's points to a sale whose cash receipt was issued after the sale sits among the sign-in tests. It builds its own window, product, customer and key-pressing code there, copying steps the sale-window tests already cover. The sign-in file should only test sign-in. This scenario belongs with the other sale-window tests and should use the same fixture and steps, run online. Typing a customer number and issuing the last sale's cash receipt each appear in more than one test and should be written once.

The sign-in test class keeps its own static Key and Seek that take the main form, and a Milk2500 that inserts 우유 and its barcode row into the main database. It uses them in two tests. One checks the member price in a sale period, which is about the first scan after sign-in and fits that file. The other, PointsGoToASaleWhoseCashReceiptWasIssuedAfterIt, signs in fresh online, inserts customer 77 with key 5, pays through CashFrm by hand and issues a cash receipt through MoneyFrm. That is sale-window behaviour. The sale test class already does each of those steps through its own Scan, Checkout, Key, Seek and Click.

I am moving the points test into the sale class and deleting it, and the helpers it used, from the sign-in file. The member-price test gets its two inserts and its barcode keystroke written out inline, so nothing there depends on the helpers I delete. In the sale class, two sequences are about to be needed twice. One is typing a customer number into WelderixCstNoTxt and pressing Enter, which CustomerNumberTypedAttachesTheCustomer does inline. The other is F7, filling MoneyFrm with 01012345678, writing, then F5 in the panel, which the existing cash-receipt test does inline. I am pulling each into a small private method and calling it from the old tests and the new one. The old tests still run the same steps in the same order.

The points test has to run online, because the points are written to PanChit in the main database. I am having it dispose the default fixture and reopen with Open(true). After reopening it adds only the BarCode row for Milk to the main database. That probably means the online fixture already supplies the 우유 product and customer 77 with key 5 in the main database. CustomerNumberTypedAttachesTheCustomer expects key 5 for 77, but that test runs offline, so I still need to check that the online setup seeds the same rows. Otherwise the scan or the customer lookup fails before the point of the test. I am also relying on Dispose being safe to call before the class's own teardown runs again. That still needs a look.

The order inside the test is the point. The sale is paid with 2500, and its number is taken from Pan.GoPanChitLastNo before anything else happens. Only then is the cash receipt issued, and the test first asserts that exactly one local PanChitCs row has a nonzero PctMoneyBillNo. That confirms the receipt really attached to the sale. Then the customer is chosen, F5 opens CstPaddFrm, ftWriteExecute is called, and the saved sale number is typed into the seek box.

The final assertion pins down the bug this scenario guards. PanChit in the main database must hold exactly one row with that sale number and PctCstKey 5. In other words, giving points after the fact still finds a sale whose cash receipt was issued later. The assertion has to query the main connection, not the local Cs tables.